The cloud client and the on-disk track writer are hard to read in places. Some local names mislead: the per-track chunk count is called "aviso", the upload marker path is called "aviso2", the AAC path is called "acc", and the rate that comes back from reading ADTS frames is called "muestras". JSON types and `Convert` are spelled out fully-qualified in many spots, and the ten-recipient limit for sending minutes is a bare number. I want these tidied so the code says what it means. No behaviour may change: same requests, same errors, same files on disk.

The upload status path in `Nube` builds a `JsonObject` of counts per track (mic, sistema) and sends it under "trozos", but the variable is named `aviso`, which reads like a warning or notice. Further down, when the server says a chunk is missing, the code builds the path of the ".subido" marker file and deletes it so `Subir` sends the chunk again. That path is called `aviso2`, which is worse: it is a second unrelated "aviso" and says nothing about being a marker. I rename them `recuento` and `marca`. Both are local, so the rename cannot reach past their methods.

Across the file, `System.Text.Json.JsonSerializer`, `System.Text.Json.JsonException` and `System.Convert` are written fully-qualified, while `JsonObject` is used short. I shorten them all. `Convert` lives in `System`, which the file surely already uses, since it relies on `Guid`, `Math` and `Uri` unqualified. For `JsonSerializer` and `JsonException` I still need to check the file's usings. `JsonObject` is in `System.Text.Json.Nodes`, and that does not bring `System.Text.Json` in, so I probably have to add `using System.Text.Json;`. I also need to check that no other `JsonException` is visible in this file, or the catch clauses could bind to the wrong type. The catches in the send, export and upload paths must still catch the serializer's exception and the one thrown on a bad or non-https link, and that holds as long as both names resolve to the same type.

In `DescargarAudio`, the local `http` only holds `api.Http` for one line before it is used. I pass `api.Http` straight to `AudioDeLaReunion.Descargar`. The order changes slightly: the property is now read after `AudioDescargar` finishes, not before. That only matters if `Http` could change in between, and it is probably a fixed client. I will check it anyway.

The check on how many addresses the explicit `para` list may hold compares against a literal 10, and the comment says more than ten is refused no matter what `aMi` is. I replace the literal with a named maximum on `EnvioActa`, so the UI that builds the list and this guard share one value. The constant must be exactly 10 and the comparison must stay a strict greater-than, or the limit moves.

In `PistaEnDisco`, the int16 buffer `a16` becomes `muestras16`, which fits next to `muestras`. In `Codificar`, `acc` is the final AAC file path, so the name is simply a typo for `aac`. The tuple from `Adts.Leer` is unpacked into `muestras`, but it is passed to `Adts.Segundos` with the frame count, so it is probably the sample rate, and `frecuencia` says that. I will confirm against `Adts.Leer` before relying on that name. The write to .cod, the move into place and the deletion of the .pcm all keep their order.

Since this is meant to change nothing, the existing tests should pass without edits, and any new test pins the edges. Sending minutes with exactly ten addresses must go through, and eleven must be refused with `Rechazado` "para". The export path must still map bad JSON, an empty base64 field and base64 that decodes to nothing to `Servidor` "respuesta". A missing-chunk status must still delete the marker and upload the chunk. A malformed upload link must still surface as `Servidor` "respuesta". A build with warnings as errors will show whether the new using is missing or a name is ambiguous.